When the daily-update kill switch is off, the multiplayer ghost never replays, even in free mode where that switch should not matter. Simulating a recorded run with no crash data also throws. The ghost should replay in both cases, with no crash pauses when none were recorded.

Right now `SimulateRace` returns early when `Multiplayer.online` is null outside story mode, or when `!KIllSwitch.dailyUpdate` holds. Because of that `||`, turning off the daily update stops every ghost, whatever the play mode. That also makes the next check, which returns only for `daily_race` with the switch off, unreachable in practice. There is a second fault. The `raceTime` line already allows `player.crash` to be null, but the line after it calls `ToList` on the same value with no check, so a run without crash data throws.

My fix folds the daily switch into the conjunction of the first guard. The dedicated `daily_race` check then decides the daily-mode case as it was meant to. For a null crash array I assign an empty list rather than skipping the assignment. Skipping it would probably leave an earlier player's crash list in `crash` and replay pauses that do not belong to this run.

The tests need to pin down two things. First, the ghost replay test should run with `dailyUpdate` off. `Begin` should reset `Global.playModeType` to free mode so that a `daily_race` value left over from another test cannot end the simulation early. Second, simulating a user whose `crash` is null should not throw, and `CrashTime(1)` should then report false.